The generated VM data types such as DefaultPowerOpInfo, its nested PowerOpType and StandbyActionType wrappers and arrays, ConfigSpec, and the various typed arrays all sit in a Wellemex.Vm namespace. That does not match the namespace the rest of the bindings are expected to use. Callers that bind against Vmomi.Vm cannot find these types. We want every type in this family to live under Vmomi.Vm, with all fully qualified references matching. Behaviour should stay exactly as it is, so that consumers only have to update their namespace imports.

Right now DefaultPowerOpInfo is declared inside namespace Wellemex.Vm. Almost every signature in the file spells out the full name: the NewInstance factory, which passes typeof(Wellemex.Vm.DefaultPowerOpInfo) to New; the PowerOpTypeOptional and StandbyActionTypeOptional wrappers, with their private constructors, implicit conversions and == / != operators; and the PowerOpTypeArray and StandbyActionTypeArray indexers plus their Append and Remove overloads. Sibling files like ConfigSpec, DefaultPowerOpInfoArray, FileInfoArray and ConfigTargetArray use the same pattern. ConfigSpec also imports Wellemex.Host, Wellemex.Option and Wellemex.Vm.Device.

The problem is only the namespace. These types need to be reachable as Vmomi.Vm, so the root segment has to change everywhere it appears. The code is fully qualified rather than relying on using directives, so a namespace declaration alone won't do it. If I change just the declaration, every leftover Wellemex.Vm.DefaultPowerOpInfo reference points at a type that no longer exists, and the build breaks.

One option is to add a using alias or a forwarding shim that keeps the Wellemex names alive. I'd rather not. That leaves two spellings of the same types in use, and the generated code would still disagree with itself about the namespace. A straight rename of every qualified reference keeps the code uniform and matches how the neighbouring files are written. The doc comment's @return tag and the "Namespace:" comment in ConfigSpec should follow the rename too, so the documentation stays consistent.

Some things must stay exactly as they are. The typeof argument in NewInstance has to name the renamed type, or the cast back to DefaultPowerOpInfo would fail. The implicit conversion from the Optional wrapper still unboxes mValue and still throws on an empty or null wrapper. The == operator still treats a null wrapper as unequal to any value. The Append overloads in the enum arrays still box with an (object) cast so the call reaches ArrayObject's object overload instead of recursing on the typed one. None of that logic changes; only the type names inside the signatures do.

Beyond this file, every sibling under the old Vm namespace has to move at the same time: ConfigSpec's property types, the Device, Host and Option usings, and the typed arrays. Those imported namespaces probably get the same rename elsewhere, and that still needs a check. Anything that looks types up by full name, such as serializers or reflection-based factories keyed on strings, also needs a look. Those references wouldn't fail at compile time.

For tests, I'd check that DefaultPowerOpInfo.NewInstance() returns a non-null object whose runtime type's full name begins with Vmomi.Vm. I'd also check that ConfigSpec.PowerOpInfo accepts and returns it. A round trip through PowerOpTypeOptional should keep working: assign an enum value, compare it with == and !=, and convert it back. Converting a null or empty wrapper should still throw. Appending a StandbyActionType to its array and reading it back through the indexer should return the same value. Finally, a search for any remaining "Wellemex" string in the assembly's type names would catch anything the rename missed.